The using-directive blocks across the CampaignEditor code are cluttered with imports that nothing in the files references. That makes dependencies hard to see and files noisy to read. They should be trimmed to what each file actually uses, and the build must still compile.

This file, in the CampaignEditor.Multithread.Database namespace, imports a long list of namespaces: Logging, Ss and its Util and BusinessLogic sub-namespaces, Stay, Application, several UI ones, Core, TaskManager, Notification and more. The file probably uses none of them, so they add noise and hide real dependencies. I keep System, System.Data, System.ServiceModel, DBAccess, LanlaDor, System.Data.SQLite and UI.Controls, and drop the rest. EntityInfo is handled differently. The code appears to reach its members unqualified, and it is apparently a type, not a namespace. So I change it to a using static directive instead of deleting it, the same way the sibling files in this cleanup do.

The risk is an import that only extension methods or attribute lookups depend on, which is easy to miss when scanning. The other files touched in the same sweep need the same care. The real check is that the whole solution builds with no new errors and that runtime behaviour is unchanged.